The Java runtime shim types live under the `pritatix` namespace, not the `java.*` names that ported code expects. Types and imports such as `pritatix.lang.Object` or `pritatix.util` should become `java.lang.Object` and `java.util`. That way ported classes resolve against standard Java namespace names.

Right now `MokuNodeTypeFetchResponseObject` imports `pritatix` and `pritatix.util` and derives from `pritatix.lang.Object`. Many other classes do the same, either by inheriting directly or through `using Object = pritatix.lang.Object` aliases, some written with `global::`. The `SignatureAttribute` strings on these classes already use Java descriptors like `Ljava/util/List`, so the C# namespace is the odd one out. I am doing a straight rename to `java` everywhere. I am not adding an alias layer that maps `java` onto `pritatix`, because two names for one base type would confuse overload resolution and the `Object` aliases.

Every file that references `pritatix` has to change in the same pass, or the build breaks. That includes the aliases and the `global::` forms. The new shim types under `java.security`, `java.net`, `java.math`, `java.util`, `java.awt` and elsewhere derive from `java.lang.Object`. The one exception is `Proxy`, which declares no base type, so its `base()` is `System.Object`. A compile of the whole solution is the main check. A small test could also assert that `MokuNodeTypeFetchResponseObject` is assignable to `java.lang.Object`.